Picking a date-range preset radio button (2 weeks, 1 month, 3 months, 6 months, 1 year, 2 years) seems to run its work twice. Switching from one preset to another fires the change handler of the button being unchecked as well as the one being checked, so the old preset's range is applied and queried before the new one. That wastes a query and can briefly show the wrong range or results. Each switch should apply only the newly selected preset's range and run the query once.

Each preset handler, such as rad2Week_CheckedChanged or rad1Year_CheckedChanged, sets dtpToDate to today and dtpFromDate to the start of the range that UTIL_Data.GetPreviousDateRange returns for its StandardDateRangeList value. The comment in rad2Week_CheckedChanged says the range is then queried at once. CheckedChanged fires whenever Checked flips, in either direction, so when the user moves from one preset to another, the button losing its check also runs its handler. I don't know the order in which WinForms raises the two events. If the old button's handler runs last, its range is what stays in the pickers, which would be a real bug and not only a wasted query.

The smallest fix is for each handler to return at once unless its own radio button is now checked. I test the named control (rad2Week.Checked and so on) rather than casting sender. That matches how each handler is already tied to one control and keeps them independent. I could merge the six into one shared handler keyed on sender, but that means rewiring the designer events, and it goes beyond what the problem needs.

Edge cases: setting Checked to true from code, for example at form load, still runs the handler, as it should. Setting one preset to false from code now does nothing. I should probably check whether anything else unchecks these buttons and relies on a side effect, but I don't expect it. A test, or a manual check, should switch between two presets and confirm the query runs once and the pickers show the new preset's range. It should also confirm that picking a preset when none was checked before still applies its range.